Many `Module1` helpers carry short, opaque names such as `hdl`, `gys`, `hcd`, `hak`, `fss` and `fxc`. Tests and wrappers that call them can't be read without looking up each body. I want each helper to be named after what it does, so callers explain themselves.

In these instrument dialog tests, the video control and the trackbar are bound to their dialog items through `Module1.hdl`. The helper's body and its other callers show it subclasses a dialog item: the survey tests assert it returns 1 after `Item` creates the child window. The name says none of that. The same problem runs through the module. `hdw` forwards to default window handling, `fue` creates a dialog from a template id, `gys` gets a string buffer, and `fxc` marks an entity modified. One doc comment even refers to `fxc` by that name.

I'll rename each helper after the MFC/ATL operation it performs, such as `CWnd_SubclassDlgItem`, and update every caller. That includes these two call sites, the survey tests, the wrappers and the start-up calls in `Program`. The rename is mechanical, with no change in behaviour, so the existing tests should pass unchanged.

One new name needs care. `fvt` becomes an overload of `CListCtrl_InsertItem` taking eight arguments, so the four-argument wrapper must still resolve to it and not to itself.